The unit-conversion helpers in MathExtensions each write out their scale factor inline as a product of 1000.0 or 1024.0 literals. The same magnitudes are probably needed elsewhere in the project, such as formatting and thresholds. That means they get retyped by hand, and a slip in one copy would quietly give wrong sizes. I want each decimal (base 1000) and binary (base 1024) magnitude, from kilo to tera, to be defined once and shared. The conversions should keep giving exactly the same results as they do today.

Right now ToKilo, FromKilo and the rest of the base-1000 family divide or multiply by literal expressions such as (1000.0 * 1000.0 * 1000.0). The B variants do the same with 1024.0, and the doc comment on them explains that 1048576.0.ToMegaB() gives 1. Every factor is rebuilt at each use. Nothing is wrong numerically. The problem is that the magnitude is only implied by how many times a literal is repeated, and any other code wanting "a gigabyte" has to write the same expression again.

I'll point all sixteen methods at named constants on a shared MathConstants class: kKilo, kMega, kGiga and kTera, plus kKiloB, kMegaB, kGigaB and kTeraB. I prefer a separate constants class to private consts inside MathExtensions, because the point is to let other code reuse the values. MathExtensions already has a private kMaxDecimalPlaces, but adding eight public magnitudes there would mix concerns. It would also make callers reach into an extension class for plain numbers. Deriving each constant from the one below it, such as kMega as kKilo * kKilo, is tempting. Whichever form I use, the values have to be double and bit-identical to today's products.

On precision: every power of 1000 and 1024 up to the fourth is an integer well below 2^53, so it is exact as a double. Whether it is written as a literal or as a compile-time product, the result is the same value. The conversions should therefore return exactly what they return now for any input, including negatives, zero, NaN and infinities. The B variants must stay on base 1024 and the plain ones on base 1000. Swapping the two families is the easiest mistake to make here.

The MathConstants class needs to exist with these eight const double members, probably static and in the same namespace. I should also look for other places in the project that still spell out 1024.0 * 1024.0 or similar and could use the new constants. Tests should pin each constant to its exact value, for example kMegaB equals 1048576.0 and kTera equals 1e12. They should also check a round trip for each pair, such as FromGigaB(ToGigaB(x)) == x, along with the documented case that 1048576.0.ToMegaB() is 1.